The checkout end-to-end test only walks the happy path: it keeps the first address, never chooses a delivery slot, and checks the confirmation and purchase history loosely. So it would still pass if choosing another address by its radio button did nothing, or if a chosen delivery slot were lost. Cash-on-delivery checkout should let the user open the terms and pick a delivery slot. The confirmation should name that slot, and the summary and "Mis compras" should show the chosen address. The test should prove all of this, and that the coupon list offers the welcome coupon.

Today the loop over payment methods picks entry 0 of uxCheckoutAddressesAddressList and confirms it. For the summary it only asserts that the resume list shows "TalvoDex" plus the method. It then pulls the order number from "Recibimos tu pedido PED-… por $ 25.704." and expects the history to contain the number, today's date and the amount. Picking index 0 proves little, because the first address is probably what the app would use anyway. Nothing in the flow touches a delivery slot, the terms link, or what the coupon view lists.

I'll pick index 1, the other address, through its radio button. Then the resume must show "[label] Carrera 68 # 5-10". The history row must match the number, date and amount followed by "Bodega: Carrera 68 # 5-10". Because that is a pattern, the dollar sign and dot have to be escaped. The [^|]* keeps the match inside one row, probably. For the coupon step of the PSE method, I'll assert that tapping uxCheckoutCoupon lists "10% en tu primera compra BIENVENIDA10" before the invalid code is typed.

For methods starting with "Contra", tapping "Términos y condiciones" must report a browser open of the terms page. Picking entry 2 of uxCheckoutOrderScheduler must echo the slot name, which I capture as everything before " (". The placed message must then read "… por $ 25.704; lo entregamos el X." with X equal to that slot. The assert also requires the slot to be non-empty, so any method that reaches the confirmation must have gone through the slot pick. PSE continues before that point. I still need to check that the card branch does too, or it would fail. Two edge cases: a slot name containing a period would break the [^.]+ capture, and one containing "(" or a newline would break the picker capture. I'll keep that in mind if slot names change.

The app has to grow to match. The checkout item template needs a picker with StyleId uxCheckoutOrderScheduler. It is bound to OrderSchedulers and SelectedOrderScheduler, shows each OrderSchedulerDTO by Name, and is visible only when AllowDispatchScheduler is set. The addresses page needs a CheckedChanged handler that runs SetSelectedAddressCommand with the radio button's item. Checking one button unchecks the others and raises the event again, so a flag must guard against re-entry. The handler should also ignore unchecked events. The order-placed message has to carry the slot, and the purchase history has to show the warehouse address. Those parts live in files I still need to go through.

The test should pin down that the non-first address flows through the summary into the history, and that the chosen slot survives into the confirmation text. The terms link and the welcome coupon should be reachable from checkout. The existing checks stay: the missing-terms warning, the ending view, the zero badge, and the amount of 25.704.